The shop listings return the wrong catalogue when shops use different service price lists. When one shop finishes and the next begins, the finished shop is given the articles of the next shop's price list. Every shop in a result also shares one category collection, so categories and articles from different price lists mix together. Separately, category names for services are often left in French, even when a translation for the requested language exists. Each shop should show only its own price list's categories and articles, and category names should be translated consistently.

Each listing method walks rows ordered by shop and flushes the open shop `s` when a new `loj_Codigo` appears. At that point the current row `sh` already belongs to the next shop. The cache check compares `pricelist.First().IDPRICELIST` with `s.priceList`, which is correct. The load itself then reads `sh.eml_CodigoTabelaPrecoServico`, which is the next shop's list. The "shop sans pricelist" log also reports `sh.loj_Codigo`, the wrong shop. So a flushed shop receives another shop's price list whenever the two lists differ. The block after the loop handles the last shop. It calls `ManageArticles` on `(int)s.priceList` every time, with no cache check.

The second cause is `NTSLCategory`. It is created once per call, and `ManageArticles` fills it in place. Every shop's `s.categories` points to that same instance. Loading a second price list therefore adds its categories to the list that earlier shops already hold. The category lookup inside `ManageArticles` reuses existing entries by id, so articles from a later list end up inside categories that a previous shop created. Calling `.Clear()` before each load would not help, because already-flushed shops hold a reference to the same list and would lose their categories. What I want instead is to assign `NTSLCategory = new List<SLCategory>()` at the moment a load happens. Consecutive shops on the same list, where the cache check skips the reload, keep sharing one instance, and that is correct. A shop on a different list gets its own list. `SLCategory` stays shared per call; only the comments about `NTSLCategory` need updating.

In the flush I base both the load and the guard on `s.priceList`, and treat 0 as "no price list" in place of the null check on the row field. This probably relies on `s.priceList` being filled from the shop's first row when the shop opens. I should confirm that, and confirm that 0 is what a missing code becomes. In the final block I add the same cache comparison before loading, also into a fresh list. That way a last shop on the same list as the one before reuses its categories rather than loading them a second time into the shared instance. The same edit applies to all four methods, including the `GetCategory` variant, which wraps the load in a try/catch.

The translation problem is separate. `categoryname` is set from `NTLanCat` only inside the branch that first registers a category in `SLCategory`. On any later row for an already-registered category, the service keeps the French label. In the `GetCategory` method this happens even on the first row whenever `GetCategory` is false. I move the translation lookup above the registration check so that it runs on every row. The registration still runs only once per category id, so category names themselves stay the same. The old comment explaining the French fallback goes away.

On edge cases: the cache check only remembers the previous list. Two non-consecutive shops on the same list each trigger a reload, but each load goes into its own fresh list, so nothing mixes. In the try/catch variant, a failure after the new list is assigned leaves the shop with an empty category list, which matches the intent stated in the existing comment.

Tests should add a shop in a country whose company uses a second price list, positioned next to a shop on the first list. They should assert that each shop's categories and articles come only from its own list, that the first shop's categories do not grow after the second shop loads, and that the last shop is handled correctly. A second service in an already-seen subcategory should check that its category name is translated for `enGB` rather than left in French.